Account assignments (Kontenzuordnung) can't account for opening balances (Eröffnungswerte) today. The aggregated value per assignment is built only from debit and credit postings. Full balances should include the opening value, and it should be possible to exclude it per assignment when a report needs only the period movements. Changing that choice should trigger a recalculation.

Right now the aggregation loop over KontenListe sums ktn.GetValue(this.saldo) for each account, and then applies the anteil percentage when it isn't 100. Each account's GetValue only knows valSoll and valHaben, so an opening value has nowhere to go. On the account side I'm adding a stored EB value and an overload GetValue(saldoTyp, ignoreEbWert). That overload adds the EB value only for the full balances, SollSaldo and HabenSaldo. The old one-argument GetValue passes true, so existing callers keep their current results.

On the assignment I want a per-assignment flag rather than a global switch, because different report lines may need different treatment. Its setter returns early when the value is unchanged and otherwise raises OnKontenzuordnungChanged, the way the other property setters nearby probably do, so dependents recalculate. Persisting the flag and filling in the EB value from the loader still need work elsewhere. Tests should cover three things. With the flag off, SollSaldo includes the EB value. With the flag on, it is excluded. For the NurSoll and NurHaben saldo types, EB is never added.